The AuditPlanWindow code, and related credit report windows, carry leftover clutter. There are redundant namespace qualifiers such as `New Data.DataTable` where `DataTable` already resolves, and the credit report classes hold unused DataTable and ID fields. The clutter should go, with no change in behaviour.

In AuditPlanWindow, the check for whether a client has a work programme builds `dtResult` with `New Data.DataTable`. The same form is used when `dtWPcodes` is filled from tblWerkprogrammaCodes. Both variables are already declared `As DataTable`, so the short name clearly resolves. The `Data.` prefix adds nothing and is inconsistent with the declarations next to it. I'll write `New DataTable` in both places. That changes no types and no queries, and `_database.GetData` gets the same object as before. I'm deliberately not touching the SQL or the logic around `bGeenKlantWP`, since that is outside a tidy-up.

Alongside this, the CreditReportWindow2 partials and FenriRaKrediet contain several `virtualPMdt…` DataTables and `s…MeervoudigID` strings that look unused. Before dropping them I need to search the whole project to confirm nothing reads or assigns them, and the build must still compile. No dedicated test is needed beyond the build succeeding and the audit plan window still detecting client work programmes as before.